The shared action-type enumeration in GalmeBex has been reworked: each member now carries a common prefix, and several old names that overlapped (Show, Edit, Read, Nothing, AddNew, Select) were folded into a smaller set. This business object still refers to the old names, so it no longer builds. It needs to follow the new enumeration the way the other business objects do. Loading, preparing a new record and deleting must behave exactly as before, including the "record not found" handling and the permission check before a delete.

Right now this class drives everything through GalmeBex.ActionTypeENUM. The Get overloads (by name, Get by ID, GetByID) call GetProperties with Show. GetProperties passes (int)Show to MyORIS_Tools.ReadDataFromDatabase and reports a missing row unless UpdateAction is Nothing. PrepareNewProperties sets UpdateAction to Nothing and reads with (int)Nothing. The two delete entry points call GetProperties with Delete, and RealDelete sets UpdateAction to Delete before asking ActiveDatabase.IsActionEnable. None of those member names exist in the reworked enumeration, which is why the build breaks.

I need to map each old name onto the new set by meaning, not by spelling. The sibling classes give me the convention. Their load paths used Edit or Read and now use ActionType_Update. Their new-record marker was AddNew and becomes ActionType_Insert. Delete becomes ActionType_Delete, and list reads that used Select become ActionType_None. In this class Show plays the role of Edit or Read, since it loads an existing row that may then be saved, so it maps to ActionType_Update. Nothing is only ever used here as the "this is a new record" marker: PrepareNewProperties sets it, and GetProperties exempts it from the empty-table error. So it maps to ActionType_Insert, not ActionType_None, even though the name suggests otherwise. Mapping it to ActionType_None would keep the spelling but break the meaning. It would also probably send a different action code to ReadDataFromDatabase than the other classes send for their new-record path.

I am not adding a local alias or a compatibility shim for the old names. The enumeration is shared, the other business objects are moving straight to the new members, and a parallel vocabulary in one class is exactly the overlap the rework removes.

The integer casts are the delicate part. ReadDataFromDatabase receives the action as an int, and IsActionEnable receives the enum value. Whatever those helpers do with the number, such as choosing update or insert behaviour or building the permission WHERE string, now depends on the new members' underlying values. I still need to check that ReadDataFromDatabase and IsActionEnable treat ActionType_Update and ActionType_Insert the way they treated Show and Nothing. If the old numbers differed from the new ones, behaviour could shift silently even though everything compiles. The same applies to any switch or comparison elsewhere in the project on the old values. Other files still referencing the old names will fail to build, so the compiler finds those. Places that compare against raw integers will not be caught and need a search.

The substitution also has to be complete within the class. The error check in GetProperties compares UpdateAction against the same member that PrepareNewProperties assigns. If one side became Insert and the other something else, every new record would raise a spurious not-found error. The same pairing holds for the Delete that is passed into GetProperties and the one set in RealDelete.

For tests, I want to pin down four things. Get and GetByID on an existing ID should return true with the row loaded, and Get by name should do the same for an existing name. A missing ID with pIgnoreError false should return false and record an error, while with pIgnoreError true it should return false without adding an error. After PrepareNewProperties, an empty table must not be treated as not found. The delete paths should reach IsActionEnable with ActionType_Delete and still refuse to delete when permission is denied.